Nothing checks the path a user actually takes: picking a protocol in the send/receive destination settings, filling in its settings screen, saving the file row in the send/receive file settings, and then having the send batch work from exactly what those screens saved. I want that round trip proven for Zengin TCP, HTTPS and ROS3. Each should end in a real send, and the saved rows should be checked. I also want proof that the layout settings screen lists the business data kinds for a chain that has MULTIDATA turned on. Without this, a screen can save something the batch cannot read, and no one notices.

The existing tests in this class launch single screens or call batch jobs with configuration prepared ahead of time. None of them starts from `ClsITF010`, lets it open the protocol screen, saves through that screen and `ClsITF019`, and then runs `ClsITB011` on the result. Clicking `Button_Click` on `ClsITF010` probably opens the protocol screen as a modal dialog. That blocks the test thread, so the test can't fill the screen in from straight-line code after the click.

My approach is a WinForms `Timer` that ticks while the modal loop runs. On each tick it finds the topmost visible modal form. If a step is registered for that form's `Name`, it removes the step so a reopened form is not driven twice. It then runs the step through `BeginInvoke`, so the step's own modal calls don't nest inside the tick. Any other modal form whose name doesn't start with "ClsIT" counts as a message box: its text goes into `seen` via the existing `MsgText` helper, and it is answered Yes.

I considered writing the XML directly and skipping the screens. That would leave untested the one thing I care about, which is that what the screens write is what `ClsITB011` reads. I also considered driving the protocol forms without `ClsITF010`, but then nothing checks that the protocol picked in `cbo_PRT_NO` leads to the right screen and the right `CF019_PRT_NO`.

Some helpers keep the steps short. `Press` clicks a toolbar button through `ctlToolBar_ButtonClick`. `Enter` takes "name=value" pairs. `FileRow` selects TNYFMT in `cbo_File_ID`, displays it, enters the given texts, picks index 1 of `cbo_SJIS`, saves and closes. `SaveAndSend` does the following:
- runs the screens, then stops the timer;
- writes a `TNYSND.dt0` payload into wk;
- switches the current directory to bin for the batch and back to the temp path afterwards;
- returns the collected messages, the send result, `strProtocol`, and the partner 111111 rows from `CFSNDRCV.xml`.

Each protocol has its own details. ZTCP needs a stub host placed by `ITBPTests.PlaceHost`, and the test reads back the stub's SEND copy. HTTPS needs a real listener. I get a free port by starting a `TcpListener` on port 0 and stopping it, then point an `HttpListener` at that port and reuse `ITBPTests.Serve`, which has to go from Private to Friend for this. The listener is closed in a Finally block. HTTPS also has no partner file row, so `ClsITF019` should fall back to the chain's DUMMY row, and that path needs pinning. ROS3 needs an `RWCLreq.ini` whose default folder is ros3data. For ROS3 I also read `CFROS3.xml` to check that the DUMMY row is kept and that the new partner row takes browser 3 from the screen and its debug value and agent IP from the defaults.

The assertions should pin down several things:
- the exact confirmation text, appearing once;
- True from `ControlProc`;
- the protocol name;
- the saved row as PRT/FILE_ID/SR_KBN/SJIS, for example 3/TNYFMT/1/0;
- the payload SHUKKA reaching the stub or server;
- for HTTPS, the 0311 then 0301 request order.

Separately, `ClsITF041` opened for sample chain 5555 should show `CboDataKind` as visible and list the six DATAKIND entries in order. That test needs no timer, because the form is shown modelessly.